Several test fixtures build a blank 1x1 sprite by repeating the full `Sprite.Create(new Texture2D(1, 1), new Rect(0, 0, 1, 1), Vector2.zero)` call inline. Tests need one shared, public way to get such a placeholder sprite, so they stop duplicating that setup and stay consistent with what the prefab filler produces.

The test helper in the Host namespace already makes a 1x1 sprite when it fills a field of type `Sprite`. It does this inline, in the same branch chain that builds AudioClips, Materials and Texture2Ds. Test files such as EventPresentationTests and ActorScene (for `m_damageSprites`) write the same `Sprite.Create(...)` call again themselves. I want one public static entry point on this class that returns a blank 1x1 sprite. The filler and the tests will both call it.

Naming the method `Sprite` puts it in conflict with the type inside the class. The bare `Sprite.Create` would then resolve to the method group. So the body has to spell out `UnityEngine.Sprite.Create`. The type check `t == typeof(Sprite)` still refers to the type, so it should still compile, but I'll confirm that. The callers in the other test files change to the new helper. A test should pin that the returned sprite is non-null, with a 1x1 rect at origin zero, and that fields filled with sprites still work.